The second parameter of OpenKLine is called `flag`, which says nothing about what it does. Callers cannot tell from the name that passing false skips the dialog asking for N periods. The parameter name should state its purpose so call sites and the comment read clearly.

Right now OpenKLine takes `int KLineType, bool flag = true`. When `flag` is true and KLineType matches MarketConst.ANY_DAYS, ANY_MINUTES or ANY_SECONDS, a dialog owned by the form registered under key 2004 asks for N first. Passing false skips that dialog. The only way to know that is to read the comment or code inside the method. I want to rename the parameter to `askPeriodCount` so the meaning shows in the signature and in IntelliSense, and update the `if` and the comment to use the new name.

This is a pure rename and the default stays true, so positional callers are unaffected. Any caller that uses the named argument `flag:` would break at compile time. I still need to search the project for that and update those call sites. Behaviour does not change, so no new test is needed. A build plus the existing flows is enough: opening an arbitrary-N K-line with the default should still prompt for N, and passing false should not.